The code that builds a framed print is hard to follow because of its local variable names. `ficha` holds the print object, which the code itself calls "lamina". `ficha2` holds the card on the back. The half-size variables are split across `halfAncho`, `halfAlto`, `L` and `A`, and the English "half" is mixed into otherwise Spanish code. I want each local name to say what it holds, in Spanish that matches the rest of the file. The geometry must stay exactly as it is: the same frame sizes, the same positions and the same objects.

The frame code first computes `halfAncho` and `halfAlto` as half the print size. It then adds the mat margin to get `L` and `A`, and uses those to work out `anchoTotal` and `altoTotal` and to size the mat plane "paspartu" at `L * 2f` by `A * 2f`. `halfAncho` and `halfAlto` are used only to build `L` and `A`. The print mesh object is created under the name "lamina" but stored in `ficha`. The back card, "ficha-del-dorso", is stored in `ficha2`. Nothing is broken. The problem is that the names mislead: `ficha` sounds like the back card, and `L`/`A` say nothing about what they measure.

I'm folding the two steps into one variable per axis. `medioAncho` is `ancho * 0.5f + margen` and `medioAlto` is `alto * 0.5f + margen`. The intermediate half values are dropped, because nothing else reads them. An alternative is to keep four variables and only translate "half" to "medio". That would leave two names whose only job is to feed the next line, so I'd rather have a single half-extent that already includes the margin. The totals become `2f * (medioAncho + liston)` and the same for height. The mat plane uses `medioAncho * 2f` and `medioAlto * 2f`. Both are algebraically identical to the old expressions, so `Alto`, `Ancho` and the mat size do not change.

Next, `ficha` becomes `lamina`, matching the object name passed to `Formas.Objeto`. `ficha2` becomes `fichaDelDorso`, matching "ficha-del-dorso" and the comment above it. The positions and materials stay exactly as they are. I need to check that no other local named `lamina` exists in this method, and that neither new name collides with a field. Any reference to `ficha` or `ficha2` further down, for example in the animated-frames branch, would also need updating, so I'll search the rest of the method. The same cleanup is happening in a sibling file, where `linea` becomes `obra` and `atrilD` becomes `posAtril`, so the style stays consistent.

Since behaviour should not change, a useful test builds a piece with known `Datos`, `alto`, `margen` and `liston`. It should check that `Ancho` and `Alto` equal twice the sum of the half-extent and the batten, and that the child objects keep their local positions. Floating-point results should be identical, because the order of additions per axis is unchanged.